Removing an item from this dispatcher-aware collection currently needs two separate dispatcher checks and a private index-based helper that sits next to the collection's own index-based removal. I want `RemoveItemOf` to look up the item and remove it in one self-contained step, with the same behaviour.

Right now `RemoveItemOf(T item)` checks `Application.Current.Dispatcher`. If it is off the UI thread, it re-invokes itself on the dispatcher and returns. Once on the right thread it calls `IndexOf` and hands the index to a private `Remove(int index)`. That helper checks the dispatcher a second time and then calls `base.RemoveItem(index)`. The second check is redundant, because the only path into `Remove(int)` is `RemoveItemOf`, which has already marshalled onto the dispatcher thread. The helper also adds a second index-based removal alongside the base class one, which is probably confusing to read.

I'll inline the removal: look up the index, and if it is `>= 0`, call `base.RemoveItem(index)` directly, then delete the private helper. The outer dispatcher guard stays as it is, so threading behaviour and the not-found case, where nothing happens, stay the same. Before deleting, I still need to confirm that nothing else in the class calls `Remove(int)`. A test should check removal from both a background thread and the UI thread, and that removing an item that is absent is a no-op.